The GemblastCP cross-promotion popup is for another game, yet accepting it opens our own store and closes as if declined. Accepting should close the popup reporting acceptance, so callers can tell a taken offer from a dismissed one.

Today the accept handler, OnClickStore, plays the click sound, queues "StorePopup", and then calls Scene.ClosePopup("CPPopup", false). That is wrong for this popup. It advertises another game, so sending the player into our store makes no sense. Closing with false also makes acceptance look the same as the close button, so whatever reads the result cannot react to the player taking the offer. The fix is to drop the store queueing and close with true. I am renaming the handler to OnClickOK to match what it now does, and updating the header comment to say that taking the offer closes with true while the close button and Escape close with false.

The rename is the risky part. The button is probably wired to the handler by name, so the binding in the prefab or scene still needs a look. If that binding keeps the old name, the button would silently do nothing.

OnClickClose and the popdown sound stay as they are. A test should open the popup and check two things: pressing the accept button yields true and queues no store popup, while the close button yields false.